Code working with an image's main tissue area only sees a generic visual area. It cannot reach the flow area laid over it without casting. Also, nothing outside can mark an image or mode as active. Callers need both to be possible directly through the image and mode contracts.

Today the image interface in Alsaren.Models.Base.Visuals types PrimaryTissueArea as IVisualArea, and Active is read-only. That is too thin. Consumers of the tissue area, such as the zoom and elastography functions, probably want to know which flow area sits on top of it, and a plain IVisualArea has no such member. Typing the property as TissueArea fixes that. TissueArea is an abstract class that implements IVisualArea and adds FlowArea, so existing callers that treat the property as IVisualArea still compile. Active gets a setter on both the image and IMode, so whoever coordinates the active image can switch it without reaching into concrete classes.

Every implementer of the image interface now has to return a TissueArea subclass and expose a settable Active. The same holds for IMode implementers, so they all need a look. FlowArea may be null when no flow area is laid over the tissue area. Tests should pin that case down. They should also check that setting Active reads back the same value.